Collecting image files from a folder is slower than it should be. For every folder it reads the directory listing once for each supported image extension (jpg, jpeg, bmp). On large folders, network shares, or when subfolders are included, this repeated disk access adds up. The folder should be listed once per pass, and the returned files must stay exactly the same.

Right now the routine builds a DirectoryInfo for chemin and then calls dri.GetFiles(filtre & ".*") three separate times. Each call filters the result for one extension (".jpg", ".jpeg" or ".bmp") and appends it to liste_fichiers through concatener_tableaux_FileInfo. So each folder's contents are enumerated three times even though the pattern is identical every time. That is the cost I want to remove, and it grows with folder size and with recursion into subdirectories.

The simplest fix is to call GetFiles once, keep the FileInfo array in a local, and run the three Where filters over that array. I'm keeping the three separate concatenations in the same order rather than merging them into a single predicate. That way the resulting order stays jpg, then jpeg, then bmp, which callers may rely on. Extension matching still uses ToLower, so case handling is unchanged. The FileInfo type has to resolve, so System.IO probably needs to be imported or the name written out in full, and that still needs a check. A test should compare the returned list against the current output on a folder with mixed-case extensions and other file types, both with and without inclure_sous_repertoire.